Opening a stored appointment, whether from a reminder or from the search, should bring up the appointment window with everything filled in: the description, the customer's name, and the list of that customer's orders, each with its project number and the readable status name (for example "Auftrag" for status 40). Today this path has no test, and it likely fails quietly or shows an error box when the orders list is loaded. I want it covered end to end, so that nobody breaks the window without noticing while the planner is being reworked.

The planner opens an existing appointment through tpMain.TerminBearbeiten with the project id and the running number. That opens a tpTerminDetails form. The form fills its text fields from the stored appointment and the customer address. It also fills an EvrovanMCComboBox whose SourceDataTable lists the customer's orders with the columns "Projekt" and "Aktueller Status". The status text probably comes from the database function dbo.AB_GetStringFromStatus. If that function is missing or misbehaves in the test database, the form most likely shows a message box instead of a populated list, and a plain test would hang on it.

So I want one test that drives the real path. It inserts an address (4716, "Udo Koch"), a project "A-4716" for that customer, and an order "A-4716" with status 40. It creates a technician and stores an appointment with TerminAnlegen. Then it creates and shows the planner and calls TerminBearbeiten. Any modal window would block the call, so a WinForms timer polls Application.OpenForms every 50 ms. It records the title of each visible modal form and closes it. The test then asserts that nothing was recorded. This keeps a broken state from turning into a hung run and makes an error box an explicit failure. I collect the texts with a recursive walk over all controls instead of naming specific controls, so the test does not depend on the layout.

The order status should be checked as text, not as the number 40. That proves the name lookup works. I take the first row of the combo's table and compare the project and status together. Both windows are closed before the assertions, so a failing assert does not leave forms open for later tests.

The status function also needs its own smaller check next to the other SqlConnect tests. It should give "Auftrag" for 40, and it should give "Ausserhalb des Bereichs" for NULL. That way a failure points at the database object and not at the form. Whether the test database setup actually creates that function still needs a look, and it may have to be added there.